Dropping BOQ workbooks onto the window takes its own import route, separate from the normal import. That route commits with no commercial processing lease, so a drop still imports and prices files when commercial access is unavailable, while the regular import would refuse. Two copies of scan, extract, commit and UI refresh also drift apart over time. A dropped import should behave exactly like a normal one. When processing is not permitted, it should ask for access, add no items or import batches, and leave the window not busy.

The drop handler inside RunBusyAsync runs a private copy of the import pipeline. It resets `_modelGate`, starts a presentation session and publishes a local query catalog. It then runs `_importCoordinator.Import` inside `Task.Run` under the performance monitor, on a clone of `State` with the project fields copied over. It applies the result through `_blockRead.ApplyImports` and optionally prepares priced collections. Then it calls `CommitImportAsync` with `lease: null`, sets `_importHandoffCommitted`, reloads collections, reprices changed sheets, raises the QS events and sets a status string. At no point does it consult commercial access. The `lease: null` is the clearest sign that this path skips the processing lease the regular import takes. There are oddities too: the warnings loop appends `result.Warnings` to itself, and the status text is chosen here rather than by the shared path.

The cause is duplication. Whatever gating, verification and projection the main import path gains, this copy never gets. I could bolt an access check onto the front of this block. That would still leave two pipelines to keep in step: the commit lease, the handoff flag, the QS catalog refresh, warning reporting and repricing. I would rather hand the dropped paths, `qs`, `quickDrop`, `mode`, `pricing` and the token to the program's single import routine. It does the scan, takes the lease, extracts, commits and projects into the UI, and it reports whether it completed.

After that call, the drop handler keeps only what is specific to it. If the import did not complete, it returns straight away. Then `completed` stays false, and the deferred work after `RunBusyAsync` must not attach. That matters because the comment there ties deferred work to a successful serialized commit. When pricing is on, it still raises `ImportedFiles` and `RaiseSummary` so the totals and counts refresh. Export eligibility is refreshed at the end. The repricing of changed sheets, the QS catalog and events, `_importHandoffCommitted`, warnings and status all become the shared routine's job. I need to check that it really covers each of them, especially the handoff flag that keeps a post-commit navigation failure from being reported as lost data.

Edge cases: a refusal must leave no partial state behind. The old code applied imports to the model before committing, so a late refusal there would have been messy. The shared path has to refuse before extraction touches `State`. Cancellation still goes through the token. If the import is refused, nothing should be appended or marked as committed. `IsBusy` must drop back once `RunBusyAsync` unwinds, whether the early return or the full path ran.

The test should build the view model the way startup does, over a temporary storage root with an unavailable commercial access client. It should write a minimal file named like a mechanical BOQ workbook and call `RunInstantDropAsync` in Breakdown mode. Then it should check four things. `CommercialAccessRequested` fires exactly once with `NewProcessing`. Mechanical and electrical items stay empty. `State.ImportBatches` stays empty. `IsBusy` is false afterwards.